The SMS test still builds its two appointments for 16 January 2030 with a hand-written SQL insert and opens the doctor's agenda with its own copy of the form setup. Other test classes do the same thing, each with its own column list. When the appointment table or the agenda's startup changes, every copy has to be found and fixed. The SMS test should create its appointments and open the agenda the same way the rest of the suite does, and keep checking exactly the same behaviour.

Today the SMS test loops over two value strings and inserts them into Agenda_citacion with a fixed column list: PEREZ ANA at 10:00–10:30 with mobile 600111222, and GOMEZ LUIS at 11:00–11:15 with mobile 600333444. Both use agenda 1 of doctor 1 with llego 0. It then creates a FrmCalendar for 1-Doctor Uno on that day, shows it and waits. CalendarioTests already had private helpers for exactly these steps, and the impression, patient and absence tests copy the same insert and form setup inline. I am moving those helpers into the Entorno module as NuevaCita, Calendario and Hueco so every test class shares them.

For the SMS test, NuevaCita writes the same cp, C_Medico, C_Agenda and llego values and empty Telefono, MotivoC and Notas. Its default mobile is 600111222, so PEREZ ANA needs no mobile argument and GOMEZ LUIS passes 600333444 explicitly. Calendario opens FrmCalendar with the same properties, shows it and waits, so the form starts in the same state.

The inserts must keep their order. The test clicks pic_citaid_1, which probably relies on PEREZ ANA getting the first IdCita after Preparar. The rest of the test should be untouched: the Mensario stub process, the mouse-down and mouse-up on that card, and the dialog answers. The test should still pin down that clicking the first appointment and asking for the SMS sends it through the stub. The whole suite should be rerun, because the moved helpers now serve several test classes.